When the last try of a USIM PIN is used up on a wrong code, the card is left blocked, but reading carries on as if the PIN had been accepted. The wrong PIN should be refused with a message saying no tries are left, so the user knows the card is blocked and the acquisition did not get past the PIN.

In OpenUsim, each enabled PIN is verified with Setting(0), or unblocked with the PUK in Setting(1) when no tries remain. The code then asks GetNumberOfVerifyPinRetriesLeft and throws PinRefused only when the count is above zero. A wrong PIN on the last try leaves zero tries, so `left > 0` is false and nothing is thrown. A retry count alone cannot tell "verified" apart from "blocked with none left".

I will ask the card directly instead. A VERIFY with no data (00 20 00 pin 00) answers 9000 when the PIN is no longer needed, and 63Cx when it is still owed, even at zero tries. A small Verified helper sends that through comm and checks for 0x90 in the first status byte. When it is not verified, PinRefused still gets the retry count, so the message can read "0 tries left". The test runs a card with PIN 1234 and one try, gives "9999", and expects a FrameworkException containing "0 tries left". The test closes the "Invalid PIN code" box that comes up along the way. The progress-window change elsewhere, which waits until the window is shown before starting the job, keeps that box on top.